The desktop keyboard service no longer builds against the reorganized common engine library, because its namespace, the Ctrl-letter long-press event and that event's key property have all been renamed. It needs to build again, and holding Ctrl+C must still raise the Ctrl+C hold-down notification.

Right now the service imports DorsaTia.Windows.Common.Engine and subscribes to the keyboard hook's CtrlLetterHoldDown event. That handler compares args.KeyVirtualWin32 with Keys.C and calls FireCtrlCHoldDown on a match. The engine types now live under DorsaTia.Win.Common.Engine, and the sibling desktop services are moving their usings the same way. In the new library the hook raises the event as CtrlLetterLong, and its args expose the pressed key as Key. I am keeping the service's own namespace and its public FireCtrlCHoldDown surface as they are. Only the references to the library need to change, so the callers of this service see no difference.

The triple-press, hold-down and released subscriptions keep their names and do not need to change. I still have to confirm that Key is a System.Windows.Forms Keys value and not a raw virtual-key code, so that comparing it with Keys.C stays valid. I also need to check that CtrlLetterLong fires at the same point in a long press as the old event did. A test should pin down two things. A long Ctrl+C raises CtrlCHoldDown exactly once. A long press of any other Ctrl-letter raises nothing.